The Pyramid semantic tooling needs to build with an older C# compiler and framework, and today it does not. Across the projects, including the corpus form that imports Chinese Treebank files and runs the learn and recognize menu actions, the code uses lambdas, anonymous delegates, `Func<>`, `using static` and object initializers. The older toolchain rejects some or all of these. The goal is for every affected file to compile there. Behaviour must stay exactly the same: the same trees are imported, and the same learnt entities, recognized entities and vocabulary trees are shown.

In this form, `InportChineseTreeBank` builds a local `List<SemanticNode>` and hooks the importer's `SemanticNodeParsedEvent` with an anonymous delegate that closes over that list. After `inporter.Inport(filename)` it walks the collected trees and checks each one against `CoSentence.GetSentenceId` and the corpus hashtable. The three menu handlers, for named entities, entity recognition and vocabulary, each pass a lambda to `ShowLearnt`, which takes a `Func<SemanticNode, string>`. The vocabulary lambda has a statement body: it clears `semanticTreeUserControlGenerated`, sets its `RootNode` from `LearnVocabulary(node)` and returns null. Every one of these constructs depends on a newer compiler or on `System.Core`, so this file cannot be built with the older toolchain we need to target.

The fix has to remove closures and the generic `Func` without changing what runs. For `ShowLearnt` I want a private delegate type with the same shape: it takes a `SemanticNode` and returns a string. Each lambda becomes a named private method, and the call sites pass `new LearnHandler(...)` explicitly rather than relying on method-group conversion. The bodies stay as they are: the `string.Join("\r\n", ...ToArray())` over `LearnNamedEntities(node)` and over `RecognizeEntities(node.Value)`, and the tree-setting body that returns null. I could have inlined the learning into each click handler, but that would duplicate the selection check and the error handling inside `ShowLearnt`. A delegate keeps that shared logic in one place.

The importer callback is harder, because its closure captured a local. Without a closure, the list has to live somewhere a named handler can reach. The simplest home is a field on the form. The importer already declares `InporterChineseTreeBank.SemanticNodeParsedEventHandler`, so I subscribe a named method with that delegate type. I still need to confirm that its signature matches a single `SemanticNode` parameter. The field brings one edge case the local did not have: it outlives the call. So I reassign a fresh list at the start of each import, which keeps a second import from seeing the trees of the first. The old subscription was tied to a throwaway importer instance, and the new one is too, so no handler accumulates. Imports run on the UI thread through this method, so sharing the field is probably not a concern. If that changes, it would need a look.

The same kind of rewrite is needed elsewhere, as part of the same effort. `FindAll`, `ConvertAll` and `Find` with lambdas become explicit loops. Object initializers become separate assignments. `using static` imports become fully qualified names such as `Semantics.Context.SpecialNodes`. `Invoke` calls with anonymous delegates get named methods wrapped in explicit delegate instances. In those files I need to preserve semantics carefully. The candidate filtering in the brain's `Answer` now removes items in place, and I should confirm that mutating `ends` or `result.Candidates` does not alias anything unexpectedly.

A test should pin down three things. First, importing a treebank file yields the same number and order of trees as before. Second, importing twice does not carry trees over from the first import. Third, each menu action produces the same text, or the same generated tree, for a selected sentence. The main check is a clean build with the older compiler.